The "no linked instalment" value of TipoRata goes by different names in different places: Undefined, NonDefinito, NessunaScadenza. So the code does not agree with itself. Every reference should use one name, Nessuna. A new DocumentoOperativoEntity should then default to the exact value the instalment checks compare against.

The DocumentoOperativoEntity constructor sets TipoScadenzaCollegata to TipoRata.Undefined, and its summary comment lists that same name among the defaults. Elsewhere, the regeneration logic tests for TipoRata.NonDefinito, and OnAllowAction_ChiudiScadenze excludes TipoRata.NessunaScadenza. Those are three spellings of what is meant as one state: no linked instalment type. The enum is probably being settled on Nessuna, and the other call sites already move to it. So the constructor has to set TipoRata.Nessuna as well. The summary comment must name it too, or it describes a value that no longer exists. Mapping the old name to a new one in this spot alone would leave the mismatch in place, so the only sensible fix is to use Nessuna here too.

Deserialized instances skip the constructor, so they hold whatever the stream carries, and this change does not affect them. It is worth a look whether stored documents still map onto Nessuna. A test should check that a freshly built entity has TipoScadenzaCollegata equal to TipoRata.Nessuna. It should also check that such a document is not offered the ChiudiScadenze action, which follows from that guard.